The window wrapper in Third.Core exposes the diagnostic overlay only as a one-way setter method, so callers cannot read its current state. It also types the update cycle as a signed int. Both should match the engine-level wrapper: a readable and writable overlay flag, and an unsigned update cycle.

Today `UpdateCycle` is a signed int that passes straight through to `m_pWindow->Target.UpdateCycle`. `ShowDiagnosticOverlay(bool show)` is a method that only writes `Target.Overlay` under `m_gcLockObject`, so there is no way to query whether the overlay is on. The engine-side wrapper exposes `UpdateCycle` as uint and `ShowDiagnosticOverlay` as a get/set bool property. I want this class to present the same shape so callers can treat them alike.

I'm keeping the native field as int and casting at the boundary instead of changing the native struct, which other code probably depends on. Values above int.MaxValue wrap to negative in storage and come back intact on read, so the round-trip holds. The new getter takes the same lock as the setter. Turning the method into a property breaks existing `ShowDiagnosticOverlay(true)` calls, so I still need to find those and rewrite them as assignments. A test should check that the overlay flag reads back what was set and that a large uint survives a set/get round-trip on `UpdateCycle`.